In the update check, the local variable holding the update-information XML node is called famlSynergyUpdate. The prefix is unclear and does not fit the naming used elsewhere, where prefixes such as str and b reflect the type. The node should carry a name that matches its XmlNode type, so readers can follow the installer, patch and plugin processing without stopping over it. Behaviour must not change.

Today the method gets the update XML from GetUpdateInfoXml(strURL) and keeps it in famlSynergyUpdate. If the node is not null, it passes the node to processInstallers (when bCheckInstallers is set), then to processPatches, then to processPluginUpdates, with the bContinue and bProcessPatches/bProcessPlugins flags deciding each step. The "faml" prefix matches none of the prefixes nearby, like str, b or bgw, so I rename the variable to xmlSynergyUpdate, which names its type. I considered a broader cleanup of the method, but a plain rename keeps the risk at zero. The matching rename of symPhonic to symAlgorithm in the encryption code is the same kind of tidy-up.

All four uses have to change together: the null check and the three calls. Otherwise it will not compile, so the compiler catches any I miss. The variable is local, so nothing outside the method depends on the name. No logic, ordering or flag handling changes. A test only needs to confirm that an update check still runs installers, patches and plugins exactly as before for a given update document.